GetDbTableLiterals reads the identifier quoting pattern from a hard-coded column number, 12, in DataSourceInformation. Elsewhere the module already gives such values names. Use the shared, named value here too, so the meaning is clear and there is one place to change it.

GetDbTableLiterals opens the connection, fetches the DataSourceInformation schema, closes the connection, and reads ItemArray[12] of the first row. It takes the first and last characters of that string as the table prefix and suffix. The bare 12 says nothing about which column it is. The shared Constants class already has DataSourceInformationLiteralsIndex = 12, but its comment says "To get Sql Data Types", which is misleading. I'll index with the constant and reword its comment to say it is the column holding the identifier quoting pattern. The method's doc comment should name the constant instead of the number. This sits alongside the wider move in this module to replace type-name and field-name strings with constants.

The behaviour stays the same. The index is still 12, and an empty value still makes literal[0] throw. A test should pin that a provider whose pattern is bracketed still yields "[" and "]".